Link buttons on the main form do not reliably open addresses that contain characters such as an apostrophe, a question mark or an ampersand. A stored address like a URL with an apostrophe in its path plus a query string should reach the browser exactly as typed, with an existing https scheme left alone. Imported old-version records should also keep trailing colons in values, losing them only from field labels.

The link test fills two value fields, clicks both link buttons and the website menu item, and then waits for three entries in opened.log. It checks that a bare web address gets "http://" in front and an email address gets "mailto:". Nothing covers an address that already has a scheme, or one with characters a shell or launcher might treat specially. The apostrophe and the ampersand are the likely problems: the launch path probably quotes or splits on them, so the target gets a truncated or altered URL. I will put "https://x.example/o'neil?id=7&x=1" in txtValue3, click cmdLink3, wait for four lines, and assert that the sorted log holds that exact string. The test has to show that the existing scheme is kept, with no "http://" added, and that the characters are not escaped or cut off.

The import side needs a fix too. frmImport trims the colon from add_array(3), which is a label, but the loop over later fields starts at index 4. That lands on values, so a value like "ratio 3:" loses its colon. Labels sit at odd indices, so the loop should cover 5 through 21. The import test should check that "PIN:" becomes "PIN" and that "ratio 3:" stays as it is.